The account picker opened with this control lists every account in the group, even when a customer is already chosen. For a given customer it should list only that customer's haste account, so users cannot pick the wrong one. Customer 0 keeps today's full list.

Today this control holds the group number, MainPartyFlag, MainPartyId and ShownAll. It hands them to MyGridList, which reads every account in the group through ReadAllAccountByGroupNo_Datatable and lists them all. Nothing carries a customer through, so the grid cannot narrow the list. The narrowing belongs in MyGridList. It already owns the account read, and it can look up the customer's AD_HasteId through Readaccount_detail and skip every row whose AM_AccId differs. So I give this control a public long CustomerId, defaulting to 0, and pass it to objList the same way as the other settings, before the grid is shown.

Keeping 0 as "show everything" leaves current callers unchanged. One edge case still needs a look. If the customer has no haste, or its HasteId is 0, the list probably comes back empty, and I have to check whether that is acceptable. Callers that want the filter must set CustomerId themselves. A test should pin down that only the haste row is listed for a nonzero customer, and that the full list appears for 0.